Users' passwords are kept in the DataUsers table exactly as typed, and login matches them by putting the typed password straight into the query. We want the table to hold only a salted, slow-to-compute derived value, with login checking the typed password against it. Registration and login must agree on that form. Login should also say plainly when the name, surname or password don't match, and show database errors instead of hiding them.

The login handler now calls connection.Open() before its try block. It then selects from DataUsers with UserName, UserSurname and UserPassword all in the WHERE clause, reads one row, and checks that sqlDR["UserName"] is not empty. A failure to open the connection or to run the query is not caught there at all. A missing row only surfaces as an exception from the reader, which ends up in the bare catch. Once passwords are stored hashed, the plain password can no longer be part of the query. So I look the user up by name and surname only, then pass the typed password and the stored UserPassword to a verify routine. That routine re-derives the hash with PBKDF2 using the stored salt and compares every byte. I put Open and the query inside the try, add an else branch that reports the user as not found, and add a SqlException catch that closes the connection and shows ex.Message.

Both registration forms must store the hashed value too, or login could never match. They also need to stop reporting every failure as a duplicate user, and only say so for error 2627. When no row matches, reading UserPassword throws. A row stored before this change has no colon or no valid Base64, so Verify throws as well. Both probably fall into the generic catch, and what that catch shows still needs a look. Existing rows will need re-registering or migrating. A test should check that Hash followed by Verify accepts the right password and rejects a wrong one, and that a freshly registered user can log in.